The report launcher's main form is hard to read because of accumulated noise. Strings get `.ToString()` called on them again and again. Some values are copied into temporaries that are used only once. A few variables are declared and never used. The comment on the input-parameter parser also says the name and value lists stay null for an empty parameter string, which is probably not what the fields hold. The launcher's export-name argument also has an unclear variable name. I want this tidied so the code reads plainly, with no change to how parameters are parsed, reports are rendered, exported or mailed, or how the program is started.

Today the form parses its parameter string by splitting on '&' and then on '='. Each piece is pushed into `inputParamNames` and `inputParamValues` through `(s[0]).ToString()` and `(s[1]).ToString()`. Both are already strings coming out of `Split`, so the conversion does nothing. The same pattern recurs in several places where these lists are read. That covers the three `SetParameters` branches, the loop that builds `paramArray`, and the `OleDbParameter` construction. It also shows up in `node[j].InnerText.ToString()`, in the concatenation of `lstQueryParamNames`, and in the "Nerastas ... failas" message built from `rdlPath` and `rdlFileName`. None of this is wrong, but it makes readers wonder whether some of these values are not strings.

The same noise shows up as temporaries. `Export` declares `failoTipas` as "" and immediately overwrites it with `GetFileType()`. `ExportFile` copies `exportType` into `exportTypeTxt` only to pass it to `LocalReport.Render` or `ServerReport.Render`. The mailing routine declares `retVal` just to test the result of `ExportFile` once. It also declares `filePath`, which is probably never used. I will fold each of these into its single use and drop the unused declarations. Inlining `ExportFile` into the `if` keeps the early `return` on failure exactly where it is.

I prefer this over a larger restructuring, such as merging the three near-identical parameter-setting branches. The goal here is readability with no behavioural risk. Collapsing those branches would change control flow and deserves its own look.

The one place removing `ToString()` could change behaviour is a null value. `ToString()` on null throws, while string concatenation and the constructors simply accept it. The list elements come from `Split`, which never yields null, so they are fine. `XmlNode.InnerText` returns a string rather than null for ordinary nodes. For `rdlPath`, `rdlFileName` and the `lstQueryParamNames` entries, concatenation tolerates null where the old call would have thrown. So the only difference would be a message or string where there used to be an exception, and only in a case that is probably unreachable. I still want to confirm how `lstQueryParamNames` is filled.

The parser comment claims that an empty string leaves both lists null. That contradicts what the rest of the code expects when it loops over `inputParamNames.Count`. The comment should say they stay empty. Before changing it, I need to confirm that the field declarations actually initialise the lists. If they do not, the comment must describe the real state instead. In the launcher, `ruoz` is an unclear name for the value that goes to `FMain` as the export file name. Renaming it to `exportFileName` in `Main` and in `RunReport` costs nothing. I will also update its comment: with 6 or 8 arguments it still stays empty, and only with 7 does it take `args[6]`.

A test should pin down the visible behaviour. "Nr=5&Kodas=A" must still yield names [Nr, Kodas] and values [5, A], in parallel and with duplicates kept. A trailing '&' must still set `exit`. Report parameters must reach the viewer and the OLE DB command unchanged. Export must still pass the same format string to local and server rendering. It must also return false for any other viewer type. Mailing must stop when `ExportFile` fails. The missing-RDL message must keep the same text.